The fuzzy duplicate dialog has three problems. When it opens with saved options, the preset key column is sometimes highlighted wrongly, because the lookup does not follow the order the key list is shown in. The difference-percent and result-size numbers are sent even when their checkboxes are unchecked. And if the run does not finish successfully without throwing an error, the loading overlay stays up and the form looks frozen. All three should behave as the user expects: the correct key selected, unchecked options ignored, and the form usable again.

In the constructor path, selectedIndex comes from filtering _tableData.Schemas to columns whose ConvertDataType is "C" and then calling FindIndex on SqlName in whatever order the schemas arrive. The comment even says it is schema order, not index order. The key list is probably built from the same "C" columns sorted by Index, so the two orders can differ and the wrong row gets selected. The fix is to put OrderBy(key => key.Index) before ToList, so the position matches the key list. The -1 case for no match stays the same. I still need to check that the list fed to MIVENORTableOneKey really sorts by Index.

When options are built, Diffpct and ResultSize currently depend only on whether the text boxes are blank. A stale value in a disabled field still gets parsed and sent, even though IsDiffpct and IsResultSize already take the checkboxes into account. I'll make the numbers follow the same rule: when the checkbox is unchecked or the text is blank, the value is 0. A side effect is that int.Parse no longer runs on leftover text in an unchecked box, so garbage there can't throw. Levdistance is left unchanged.

After the run, the success branch clears _isCloseByUser and calls Close, but there is no else branch, so the loading overlay started earlier stays up. I'll add an else that calls UIExtension.HideLoading(this). The ServiceException catch presumably handles its own cleanup; that's worth checking. Tests should cover three things: a preset FieldName whose schema order differs from index order still selects the right key; unchecked options produce 0 whatever text is in the box; and a run that does not succeed leaves the form open with the overlay hidden.